Setting a hero or weapon rank can throw when the name-label list is shorter than the rank list or has a missing entry at that slot. The guard checks the rank list twice and the name list never. Each slot needs both its rank sprite and its name label present before the rank and its colour are applied.

In SetHeroRank(int, string) and SetWeaponRank, the guard before writing the rank sprite compares i against heroRankList.Count twice and null-checks heroRankList[i] twice. The weapon version does the same with weaponRankList. The block then sets the rank spriteName and, per the comment, colours the name label of the same slot. That label comes from heroNameList or weaponNameList, which are never bounds-checked or null-checked. A short or sparse name list probably leads to an index or null error. The duplicated clauses look like copy-paste, where the second of each pair was meant to be the name list.

I'll change the second clause of each pair to check heroNameList or weaponNameList. That matches the obvious intent, and I'm keeping the existing skip-silently behaviour rather than adding separate handling for each list. The rankColor.Count check stays as it is. Tests should cover a name list shorter than the rank list, and a null name entry at index i. In both cases the call should return without error.